When someone leaves a chat conversation that I already have a window open for, that conversation gets stuck: any later invitation to it is silently dropped, so I can never be brought back into it. Invitations to a conversation should keep working after a leave notice has been handled.

The handler keeps _queuedConversations so that a repeat invitation for a conversation already being handled is dropped. When a leave message arrives and a window for that conversation exists, it calls imForm.UserLeftConversation with the sender's UID, but the conversation UID is never taken out of the list. The comment near the other removal admits this: only the path that opens a window, plus a confirmed invitation, unqueues it, and every other path blocks later invitations. So after one leave, that conversation probably stays queued for good. The fix is to remove conversationUID right after the open window has been told. I am not adding a new mechanism. Unqueuing once the window is told matches how the window-opening path already works, and I am rewording the field's summary to say that leavings are tracked too.

I am also adding an alias so that Message means Entities.Messaging.Message. Another namespace in scope probably defines its own Message, which would make the name ambiguous. A test should have a user leave while the other program's window is open, then send a fresh invitation for the same conversation and check that it is delivered rather than dropped.